Disposing the picker does not fully detach it. It still listens to the pointer tracker's cell position changes, so a disposed picker keeps reacting to pointer movement. That can redraw tile highlights after teardown and keeps the picker alive through the tracker. Disposing the picker should stop it from receiving any further pointer cell updates, the same way it already stops listening to the active entity's events.

In the constructor the picker subscribes OnCellPositionChanged to mPointerTracker.CellPositionChanges, then throws away the subscription that Subscribe returns. The comment there says outright that Dispose does not remove this handler. Dispose does unhook OnReachableRangesChanged and OnActiveSkillChanged from mActiveEntity, but it has no handle for the pointer subscription. After disposal, every cell position change still reaches the picker and probably drives the tile highlighters. The picker also stays reachable from the tracker, which is probably a leak.

CellPositionChanges is an observable-style stream, not a C# event, so there is no -= to mirror the other two handlers. I'll keep the returned IDisposable in a readonly field, mCellPositionSubscription, and dispose it first in Dispose. That way no late cell event can arrive while the other handlers are being removed. The constructor comment needs updating to match. A test should fire a cell position change after Dispose and check that the highlighters are not touched. It should also check that events before Dispose, with the picker resumed, still get through. Calling Dispose twice is probably harmless if the subscription's Dispose is idempotent, but that is worth confirming.